The ChefWeb importer actions for the Bela Vista and Manaíra stores and the closing import all use a ChefWeb base address that is written into the code. Pointing a deployment at a different ChefWeb endpoint, such as a test instance, means editing and rebuilding the controller. The base address should come from application configuration under the key `ChefWeb:UrlBase`, the same way for every ChefWeb action. The controller's repositories and mapper should also be supplied by the application's service container, so these actions can run against a real database.

Right now each of the three ChefWeb actions builds its own `CongifurationChefWeb` object inline. `VendaBELAVISTA`, the Manaíra sales action and the closing action all set the same literal `UrlBase` string. The class also declares its own `_mapper`, `_vendachefwebRepositorio` and `_fechamentochefwebRepositorio` fields and carries `[ApiController]`. Because the address is a literal in three places, changing environments means touching all three and risks them drifting apart. The repositories those actions depend on also need to come from somewhere; the application setup is being extended to register the context, AutoMapper and every repository, including the two ChefWeb ones.

I want `UrlBase` to read `_configuration["ChefWeb:UrlBase"]` in all three places. The other values in the object are left as they are for now; this task is only about the address. I'm making the class `partial` and moving the field declarations and the `[ApiController]` attribute out of this part. The dependencies, an `IConfiguration`, and a constructor that receives them then live in one companion part that other controller files can share. I'm dropping the attribute here because an attribute that doesn't allow multiple uses would fail to compile if it were declared on two parts of the same class. I considered a settings object bound from configuration instead. However, the class already builds the configuration object per action, and a single indexed lookup keeps each action's shape unchanged. Centralising the whole object can come later.

One edge case is a missing key: the indexer returns null, so `UrlBase` would be null and the ChefWeb calls would probably fail when they build a request URL rather than at startup. The setting therefore needs a value in the app settings. I still need to check that the other partial part really declares `_configuration`, the three fields with matching names and types, and the attribute. I also need to check that nothing else in this file referenced the removed declarations differently. The repository registrations in the startup code must cover `IVendaChefWebRepositorio` and `IFechamentoChefWebRepositorio`, and that setup does register both.

A test should build the controller with an in-memory configuration that holds a distinct `ChefWeb:UrlBase` value and confirm that each of the three actions passes that value on. It should also pin down what happens when the key is absent, so the failure is predictable and not a confusing request error deep in the client.